The friends-list popup does not build against the reworked view, settings and localization APIs. Its event subscription, its Facebook-connected setting check and its invite title and message lookups still go through the old names. It needs to compile and behave as before.

This mediator is still written against the old surface. It subscribes to viewComponent.OnCustomEvent, reads the Facebook-connected flag with Facade.ConfigurationService.Get<bool>, and builds the invite title and message with Facade.getUiStringText. The shared APIs have been renamed across the project. Other files already use OnEvent on their components, SettingManager.Get for settings and Facade.d().GetValue for localized strings. So this file no longer lines up with the rest, and I move it onto the same calls.

The only behavioural risk is the setting read. SettingManager.Get returns an untyped value, so I cast it to bool in MustRequestFacebook. If the setting is ever missing or null, that cast throws, where the old generic Get<bool> might have handled it differently. I should check how the setting manager defaults SocialFacebookConnected. The invite keys "InviteFriend" and "JoinMeInTheCastleCrafters" stay the same. A quick test should open the popup, confirm events still reach OnCustomEvent, and check both branches of MustRequestFacebook.